In UIProjecter, the field that holds the previous view camera is named TEMPCAMERA. That all-caps name reads like a constant and says nothing about its purpose. It should carry a clear name that says it stores the camera to restore, so the switch/return logic is easier to follow. Behaviour must stay the same.

UIProjecter keeps a private Camera field, TEMPCAMERA. SwitchViewCamera saves the current VIEWCAMERA into it before assigning the new camera. ReturnViewCamera copies it back into VIEWCAMERA. The summary comment already calls it the backup camera (备份摄像机), but the shouty name suggests a constant or a throwaway temporary. It hides that this is the one saved slot the return call depends on. I'll rename it to backupCamera in camelCase, matching the comment and ordinary field naming. I'll leave VIEWCAMERA alone, since other code may refer to it and renaming it would reach beyond this file.

The field has no access modifier, so it is private, and the rename only touches its declaration and its two uses here. Nothing outside needs updating, though a quick search for other references is worth doing. Behaviour is unchanged. The single slot still means a second SwitchViewCamera before a return overwrites the saved camera; this rename leaves that as it is. A test only needs to confirm that switching and then returning restores the original VIEWCAMERA.